When an operation produces both errors and treat-as-error warnings, the user only sees the warning confirmation, and the errors are never reported. When the user confirms and the operation is run again, any exception, error or new warning from that second run is silently lost. Failures are reported as if the operation succeeded. Errors should always be reported. The confirmation question should only be asked when the first run has no errors, and a failure in the confirmed rerun should be shown to the user. Separately, validation paths that contain a '|' segment currently fail to match any property of the entity.

Today, after the first call to action(), the code checks bag.ContainsWarningsTreatAsError. If it is true, the code takes the warnings, shows the first one as a question, and returns right away. Errors sitting in the same bag are never reached, because the errors path comes later in the method. Inside the confirm callback, the code calls bag.AddWarningsToByPass and then action() again. Nothing catches exceptions there and nothing looks at the bag afterwards, so a second-run failure just disappears. The existing comments even describe both gaps.

I'll gate the question on !bag.ContainsErrors. A first run with errors then falls through to the normal error reporting below, and the user isn't asked to bypass warnings on an operation that is going to fail anyway. In the callback, I wrap the rerun in try/catch: log the exception, show it with MessageBox(ex), and return. After a clean rerun, if the bag contains errors, I take the first one, log it, and show it with the critical style. I could factor the post-run handling into a shared helper, but the rerun lives inside an asynchronous callback and the outer method has already returned. A small local copy of the error handling keeps the behaviour easy to see. New treat-as-error warnings from the rerun are still not handled here. I'll leave that, since re-prompting in a loop needs more thought. I also still need to check whether errors left in the bag after the first run need clearing before the rerun.

Separately, in the validation-path lookup, a trailing segment such as "Name|something" never matches FindPropertyDescriptor. I strip everything from the last '|' before the lookup. Paths without '|' are unchanged.

Tests should cover four cases: errors plus treat-as-error warnings report the error and ask no question; warnings alone still ask; a confirmed rerun that throws shows the exception; and a confirmed rerun that adds errors shows the first one.